The generated Ebx type files wrap attribute arguments in casts that change nothing, such as (ushort)32, (byte)8 and (int)0x40FAC5BB. This makes the metadata hard to read and review. Write them as plain literals, while every attribute keeps exactly the same values.

Today ResolveDescript and its sibling classes cast many arguments in EbxClassMeta, EbxFieldMeta, FieldIndex and Hash. Each cast is redundant because the value is a constant that fits its parameter type. 32, 8 and 68 fit in ushort or byte, and 0x40FAC5BB is below int.MaxValue. C# already converts such in-range constant ints implicitly. So I drop these casts and leave every number untouched.

Not every cast can go. 0xF48BE2AB is above int.MaxValue, so the literal is typed uint and still needs unchecked((int)...) to reach the int parameter of Hash. That one stays. The 0u literal, (Type)null and (bool)false can also stay. I should check that none of these attribute classes has overloaded constructors, because without the casts a different overload could be picked. The same cleanup applies across the other generated Ebx files, such as TargetTrackingInfo and the spawner data classes. A test should confirm the project compiles and that reading the attributes back by reflection returns the same offsets, sizes, indices and hashes as before.